The library test class is full of references to "jobs 16 and 17". They show up in the header comment, in a section divider, and as prefixes on the test method names such as Job16_… and Job17_…. Those numbers mean nothing to anyone reading the tests now. They also clutter test runner output. The tests should be named and commented by what they cover, which is the setting tables and the TCP end point, so the suite reads clearly on its own and the test list is easier to scan. No test behaviour should change.

The test class currently opens with a comment saying it covers jobs 16 (setting tables) and 17 (TCP end point) of the TELRELIN library. The TCP helpers such as Listen sit under a "---- job 17 ----" divider. Every test method name is also prefixed with Job16_ or Job17_, for example Job16_SettingTablesLoadAndAnswerQueries and Job17_ClosedPortEndsInTimeOutAfterTheTimeGiven. Each of these names already describes its behaviour after the prefix. The prefix adds only a reference to a numbering scheme that means nothing to someone reading the test list, and it lengthens every name in runner output.

I'll drop the job numbering everywhere it appears. The header comment will simply say the class covers the TELRELIN library's setting tables and TCP end point. The divider will read "TCP end point". Each method loses its prefix and keeps the rest of its name unchanged. I'm keeping the existing descriptive suffixes rather than rewording them, so the change stays a pure rename. I considered grouping the tests into nested classes or xUnit traits instead of using comments. That would be more structure than the file needs, so I'm not doing it. The setting-table and TCP tests already sit in separate stretches of the file.

The bodies, [Fact] attributes and helpers stay untouched, so what the tests assert is unchanged. The only outward effect is that the test names change. Any CI filter, script or documentation that selects tests by the old Job16_/Job17_ names would stop matching and probably needs a look. Nothing new needs testing. Running the suite once should confirm that the renamed facts are still discovered and still pass.